When a managed subclass of StringBoolCallbackImpl (and its sibling callback wrappers) overrides pin or unpin and also calls the base implementation, the base call goes back through the virtual native path instead of the base behaviour. This can re-enter the override. Base calls from overrides should reach the native base implementation directly.

Today pin and unpin on StringBoolCallbackImpl always call CommonPINVOKE.StringBoolCallbackImpl_pin or _unpin. For a director-enabled class, those native entry points dispatch virtually. If a C# subclass overrides pin and calls base.pin(), the native side probably routes the call back into the managed override. That gives recursion, or at least skips the base behaviour the subclass asked for. The usual director pattern fixes this. The wrapper checks SwigDerivedClassHasMethod with the matching swigMethodTypes entry. If the method is overridden, it calls the explicit, non-virtual native entry point (…SwigExplicitStringBoolCallbackImpl). Otherwise it keeps the plain call. I prefer this to dropping virtual dispatch altogether, because native callers must still reach managed overrides.

The unpin return value must flow through unchanged from whichever native function is chosen. The same edit applies to every sibling callback class, and the PINVOKE declarations and native wrappers for the explicit functions need to exist. I still need to check that swigMethodTypes0 and swigMethodTypes1 really map to pin and unpin in each class. A test should subclass, override pin and unpin, call base inside each override, and check that there is no recursion and that the base effect happens.